When the end legs of the bottom bars are reset to their default, they get the full available height `maxH`. That makes them too long: they run past the top bars' axis instead of stopping at it. The default leg should stop at the top bars' axis. That means leaving out the stirrup thickness on both faces and half of each bar's diameter, so the generated detailing fits inside the cover.

Right now, when `TopStartOffset` falls below `MinimumClearance()` or above `TopMaxOffset()`, it is reset to `maxH`. `Depth` gets the same reset when it falls outside `ExtraClearance()`/`BottomMaxOffset()`. `maxH` is the height inside the cover. It takes no account of the stirrups or the bars, so the default leg is too long. I'll compute a leg height instead: `maxH` minus twice the stirrup diameter from `SpanBarSet.GetDiameter()`, minus half the top bar diameter and half the bottom bar diameter. I clamp it at zero so a shallow section can't give a negative length.

The catch is that `TopBarItem` and `BottomBarItem` only hold the right bars after `UpdateReferences` has re-resolved them against the database. At the moment that call comes last, after the resets. If I leave it there, the diameters would be stale, so I'll move `UpdateReferences(GeomNumberSpan)` ahead of the leg calculation. The other resets, such as `SpacingOffset`, probably don't rely on the old order, but that needs a check. Separately, the detailing side sets the cover (`MiddleSpacing`) from `LinkSet` before this point. A test should assert the reset leg equals `maxH - 2·stirrup - (top+bottom)/2`, and that it is zero when that value is negative.